The promotion code keeps the CREATE TABLE templates for the SPromoEx family of tables, but there is no shared, named way to refer to the plain table names. The prefixed staging copies and the DataSet sent by the server both depend on those names. The SuitType settings of type-8 promotions and the SPromoTypeID values that Exec dispatches on also have no names. As a result, callers have to repeat bare strings and magic numbers, and one typo quietly breaks a sync or a dispatch. I want these names and codes defined once, next to the table definitions, so every caller uses the same values.

Today this part of the class holds only SQL templates such as SPromoExVipTable. Each is a format string where {0} and {2} fill in parts of the CREATE statement and {1} is a prefix glued directly onto a hard-coded table name, for example '{1}SPromoExVip'. That works for creating the tables. But anything that needs the bare name has to spell it out again, whether it is building a staging copy's name, copying from a staging table, or picking a DataTable out of the DataSet the server sends. The same goes for numeric codes: the SuitType prop of type 8 and the SPromoTypeID that Exec switches on are plain integers with no names.

I'll add one string constant per table, placed directly after the templates. Their values must match the names inside the templates character for character, because the prefixed staging names and the server's DataTable names both come from these same strings. One alternative is to rebuild every template from the new constants. That would remove the duplication, but it would also rewrite dozens of existing SQL strings. I'd rather keep the templates as they are and put the constants beside them, with a comment saying what they are for.

While writing the list I need to compare it carefully with the templates. The numbered SpType names go from 1 to 9 and then jump to 11. I need to check whether a template for 10 exists and only leave it out if none does. I also need to confirm that the 24GoodsCondition name is really "SPromoEx24GoodsCondition" and not an "SpType" spelling. The lowercase constant names break the usual C# casing, but they read naturally at the call sites that build staging names, so I'll keep them.

For the type-8 SuitType I'll add an enum with four values. 0 means only the cheapest N-th goods, 1 means once per whole scheme, 2 means all goods, and 3 means one price spread over the listed goods. The numeric values have to stay exactly 0 to 3, because they are compared with the value stored in the prop table. For dispatch, I'll add an enum whose member names are the Chinese descriptions of each promotion type. Each member's value is the N of its SPromoExN class. Codes 7, 18 and 21 have no member, so Exec would not map those IDs. I need to check that this matches the classes that actually exist. Both enums are nested inside the class rather than declared at namespace level, so call sites must qualify them through the class.

The other file turns SPromoEx into a partial class, which probably means these constants and templates belong to the same class split across files. Call sites in Exec and in the sync and staging code need to switch from literals to the new members. When I change them I have to keep every numeric comparison exactly as it is. Replacing a literal with an enum member whose value differs by one would silently send promotions to the wrong class.

A test should format each template with an empty prefix and check that the table name it produces equals the matching constant. It should also check the integer value of every enumSPromoTabType member against the SPromoTypeID it stands for, and check that SPromoExSuitType maps 0 to 3 in the stated order. Finally, a dispatch test should confirm that each listed type reaches its SPromoExN class.